The map metadata exporter code is full of explicit `(float)` casts on integer values such as `cellSize`, loop counters and boundary widths. C# already widens these to float in every place they appear. The noise makes the cell-centre and sampling arithmetic harder to read and review, and it hides the few places where a cast really matters. I want these redundant casts gone from this file and the related map, pathing and component code, so the arithmetic reads plainly. Exported terrain and encounter-layer data must stay bit-for-bit identical.

The exporter works out cell centres as `halfCell`, `halfCell + cellSize` and so on, and walks them in float loops over the terrain size. In the encounter-layer pass it also fires rays at integer offsets `k` and `l` around each centre. `CalculateAverageTerrainValues` samples height and steepness at `j + worldX` and `(x + j) / size.x`, and marks a cell as `MapBoundary` when x or z falls outside `boundaryWidth` to `boundaryLimit`. Every one of these expressions wraps integer operands in `(float)`. In each case the expression already involves a float operand: a `2f` literal, a float loop variable, `halfCell`, `position.z`, `worldX`, or the float parameter `x`. The casts change nothing and only add clutter.

My rule is to remove a cast only when the compiler would apply the same int-to-float conversion on its own. `cellSize / 2f` stays float division because of the literal. `centerX += cellSize` is a float compound assignment. `x - halfCell` and `centerZ + k + position.z` promote the int before adding. The comparisons `x < boundaryWidth` and the others compare a float with an int, so the int is promoted just as the explicit cast did. Implicit and explicit int-to-float conversions give the same value, so even large values round identically.

The real hazard is integer division. Any place where both operands of `/` are ints must keep one float cast, or results truncate silently. In this file no such expression loses its cast. The index computations `z / cellSize` and `(int)centerZ / cellSize` are meant to be integer division and stay that way. In the map metadata code, `radius / (float)MapMetaDataExporter.cellSize` deliberately keeps the cast on the divisor. I will check every edit for that pattern and not apply a blanket search-and-replace.

Other casts in the related files need the same care. `(float)(index.X * cellSize - 1024)` can lose its cast because the cast wraps the whole integer result, and passing that result to the Vector3 constructor converts it identically. `~(int)flags` becomes `~flags`, which is valid for an enum and gives the same bit pattern. The `(object)` casts in `string.Format` and `Debug.LogWarning` go too, because boxing and string concatenation happen anyway. The `(ICombatant)` cast can be dropped only if `parent` already converts to that parameter type. I still need to confirm that against the method signature, and confirm that no overload resolution changes, for example a call like `GetXIndex(outerCellX)`.

The alternative of adding helper methods or constants for cell arithmetic would be a larger redesign. This job is purely about readability and should not change the structure. I also leave alone behaviour I notice in passing, such as the boundary limit being derived from `position.x` only. That belongs in separate work, not a refactor that promises identical output.

For testing, the useful check is equivalence. Export the metadata for a representative terrain before and after, and compare `mapTerrainDataCells` for height, steepness and mask flags, along with the encounter-layer cells. Cells along the map edge matter most, because the boundary comparisons changed form. A small unit check on `GetXIndex`/`GetZIndex` and the inverse index-to-position function, using worldX 0 with cellSize 4, would confirm that the index 256 case is unchanged.